Several test classes each build their own prepared save the same way: a fresh temporary data folder, a save that is past the tutorial with today's login bonus already taken, tweaks applied, and the file written. The session tests keep a private helper for this, while the shop, meta and battle tests each repeat the steps inline, and many tests repeat the temp-folder path expression. The copies have already drifted slightly. Tests should share one way to get a fresh data folder and one way to get a prepared save, so a future change to the baseline happens in one place.

Today the session tests own a private static helper, saved, that makes a temp folder named "sdp-test-" plus a GUID, points Host.DataPath at it, creates a SaveData with tyutori_no = 100, user_name_flg = 1 and login_day set to today via Util.getTimeDay, runs the caller's tweak, saves with FileController and returns the folder. The shop, meta and battle tests do the same steps inline inside their own start helpers, each with its own extras, and the settings, growth and session tests spell out the temp path expression directly wherever they need a bare folder. The Game constructor also builds that same path when no folder is given.

The need is plain duplication. The copies are close but not identical: the battle helper computes today from DateTimeOffset.Now while the others use UtcNow (the Unix seconds come out the same either way), and the session helper alone sets user_name_flg. Nothing is broken, but each copy is one more place to update if the baseline save ever changes, and the differences make it harder to tell which fields a test actually relies on.

Since every caller already constructs a Game, I put both helpers on Game as public statics: newDir for the bare temporary folder, which the constructor itself will use too, and saved for the prepared save, taking an optional tweak. I considered a separate fixtures class, but Game is already the shared test harness and the thing each test opens next, so the helpers sit naturally beside it. I keep the tweak as an Action<SaveData> because that is the shape the session helper and the shop and meta start helpers already use, so their extras (1000 stones; user id, name "Alice" and keta_kbn 1) fold into a lambda that also forwards their own optional edit.

The shared baseline sets only tyutori_no and login_day, the fields every copy agrees on. I leave user_name_flg out because only the session helper set it; the session tests then move to Game.saved and delete their private copy, and I still need to run them to confirm none of them depends on that flag. The tutorial test overrides tyutori_no to 50 itself, so that one is unaffected by the baseline. The test that deliberately starts with no save uses Game.newDir, as does the settings test that reopens a folder.

The battle start helper currently accepts an optional folder only so the restart test can know where the save lives. With saved creating the folder, I drop that parameter and have the restart test read g.dir from the open game instead, which needs the dir field on Game to be readable there. The growth tests still build their save by hand after the folder; for now they only take newDir, and folding them into saved can come later once I check which of their fields matter.

No new behaviour needs its own test; this is a refactor of test setup. What must hold is that the existing session, shop, meta, battle, settings and growth tests keep passing: in particular the login-bonus tests that reset login_day to 0, the restart tests that pass keep_dir and reopen the same folder, and the battle restart test reading the folder from the game rather than choosing it up front.